The display-match tasks are seeded for a range of days that no longer matches the season calendar: the season now runs from day 1 to day 27, and the week-based day names the seeding relies on are going away. Each season day should get exactly one display task.

Today InitTask walks TypeDay from Week1Game1 (8) to Week27Game1 (34) and inserts one Waiting task per day. It reuses a single SqlSchedulerTask and only changes Day between inserts. The reworked TypeDay enum defines a season as days 1 to 27, with 0 reserved for the world's creation. Under that model, days 28 to 34 do not exist, days 1 to 7 get no task, and both bound names are being removed from the enum anyway. The day-schedule seeding is moving to the same Monday-to-D27 span. I could start at SATURDAY (D6), the first match day, as the Terminer loop does. I keep the whole season instead, because the doc comment promises one task per day and the day-schedule seeding also covers Monday to D27.

The loop still produces 27 inserts. D27 is the enum's highest value, so incrementing the enum has no odd gaps. The behaviour of stopping at the first failed insert and returning false stays as it is. The summary comment needs the new bounds.

A test should check that InitTask writes exactly 27 rows with Day values 1 through 27 and nothing at First (0) or above 27. Any consumer that matches display tasks by the old 8–34 days probably needs a look too.